Signing in is unreliable in several ways. When a social login completes but the account has no staff user record, sign-in fails instead of returning a clean "not registered" result. When the provider login does not complete, for example because the user backs out, the result is not reported as canceled. Credential-based sign-in should authenticate a client, not a staff user. Each outcome should come back as a clear status.

In the first provider-login branch, once LoginContext.IsCompleted is true, the code calls _belvevelRestService.GetUser() and then reads user.Enabled directly. A completed login for an account with no matching staff user, such as a client's account, therefore probably fails on reading Enabled from a null user instead of being reported. I'll return LoginActionStatus.UserNotRegistered when the user is null, before checking Enabled. When IsCompleted is false, that branch and the later provider branch leave _loginActionStatus without a value set there. Both branches need an else that sets LoginActionStatus.Canceled, so the caller gets a definite result. An Apple account with no shared e-mail that signs no one in should come back as Canceled.

The loginInfo branch already handled a null user, but it fetched a staff user. Those credentials belong to a client, so it should call GetClient() and set CurrentClient rather than CurrentUser, keeping the same not-registered, disabled and success outcomes. I still need to check that GetClient and CurrentClient exist on the service and manager, and that their Enabled flag means the same thing.

Tests should pin three cases. A client-only account signing in through a provider returns UserNotRegistered. An incomplete Apple login returns Canceled. In both cases CurrentUser stays null.